SetAccount links an order type to the account it was given, but it gets the current user's accounts by calling a TradeManager member named vka, which says nothing about what it returns. The wanted outcome is that this lookup reads clearly as fetching the current user's accounts, while the linking behaviour stays exactly as it is.

SetAccount asks TradeApplication.Instance.TradeManager for the current user's accounts through vka(), which returns a dictionary keyed by AccountLogin. It then links the matching entry from that dictionary. If mamAccount is null, or its login is not a key, linkedAccount ends up null even when the passed object exists. The only problem is the unclear name. Other files in the same change rename similar members, such as the instrument lookup by tradable id and route, so this call should follow suit. I call GetAccountsOfCurrentUser, and the TradeManager member itself has to carry that name. Every other caller of vka probably needs the same update, and I still need to search for them.

I leave the linking logic alone, including the login-key rule and the null fallback. A test should pin down three cases: a known login links the dictionary's own instance, an unknown login gives null, and a null account gives null.